The report class is spread over several partial files, and they no longer build together. Each file declares its own copy of the shared settings (the school lists, village list, year, sheet name) and its own exclusion list under the same name. The fifteen-year-old disabled-children report also has no seventeen-year-old counterpart, though the seventeen-year-old variants of the other reports are being added. In the fifteen-year-old summary, the A3/A4 column counts the wrong schools, and the girls' row of the 011–014 column counts boys. The goal is a class that compiles, has the seventeen-year-old disability report, and gives correct column figures.

The disabled-children report builds a two-row table with one age column and a 合计 column. Row 0 counts children with disability code s01 and row 1 counts the girls among them. The age 15 is written in three places: the column header list, the query filter, and the two in-memory counts. The query also drops anyone whose 备注 is in this file's exclusion array. The file also declares the public fields A, B, cun, nian, sheetName and xiang. The sibling files also declare 报表列表BLL, and each of them declares some of those fields and an array called lkgh. As one class, that is a pile of duplicate members.

To fix the duplicates, I drop the shared fields from this file and keep a single declaration somewhere else. The sibling files are dropping theirs too, and the static db client is going away from at least two of them. So I need to confirm that exactly one partial file still declares A, B, cun, nian, sheetName, xiang and db. The exclusion arrays are not really shared, because each report excludes different 备注 values. Merging them would change which records count, so each gets a file-specific name instead. This one becomes lkgh12, and it is used in both queries here. I also remove the using directives for Provider, StudentsDAL.DAO and the ViewModels namespaces. Nothing here seems to need them, but the generic projection type `m<…>` must still resolve once they are gone, so that needs a check.

For the seventeen-year-old report, I could copy the method and edit three literals. The siblings already handle their age variants by turning the public method into a one-line wrapper over a private method that takes the age, for example 十三到十五统计 and 七到十二统计 over one shared routine. I follow the same pattern. 十五失能儿童统计 keeps its name and signature and passes 15, and a seventeen-year-old entry point passes 17. Callers of the existing method notice nothing. The header, the `周岁 ==` filter and both counts all take the parameter, so no stray 15 remains. The disability code s01 and the sex "女" stay fixed.

The fifteen-year-old summary calls a family of CI… predicates. Each pair counts boys first, then girls, and should match the same column of the thirteen-to-fifteen table. I am defining these predicates in this file over the six-field projection, with the age as a parameter. While lining them up against the school lists next to each column, three calls do not match. In the column whose list is A3/A4, the calls are CIiscz and CIiscxx, which test B and B/B1. They should be CIisdz and CIiscdz. In the 011–014 column, both rows call CIisdx, so the girls' row repeats the boys' count. It should use CIiscdx.

There are edge cases to leave alone. This query still hard-codes `周岁 >= 15 && 周岁 <= 15`, which is fine for a fifteen-only sheet. The enrolment total that sums columns 7 through 10 depends on the column order, and that order does not change, so it needs no adjustment. Null 备注 values still count, because of the explicit null-or-empty branch.

Tests should cover the following. The seventeen-year-old report counts only seventeen-year-olds with s01, and its header shows 17. In both disability reports, the 合计 cells equal the age cells. In the fifteen-year-old summary, the A3/A4 column counts A3 and A4 schools by sex. The 011–014 column gives different boy and girl figures when the data differ. The existing fifteen-year-old disability output stays unchanged.